Vehicles heading roughly north get flagged with false direction errors: a vehicle reporting 350 degrees while moving at 10 degrees is treated as badly off course. Also, a string of short position updates never adds up to the 100 m needed for a check, so slow vehicles are never checked. Both should behave correctly.

The check computes `sc` as the absolute difference between `actualVector.GetAngle()` and `vehicle.Azimuth`. Above 120 counts as an error and below 60 removes one. Because the difference never wraps, headings either side of north, such as 350 and 10, come out as 340 instead of 20, and the vehicle is wrongly counted as an error. Folding any value above 180 into 360 minus the value gives the shortest angle, always between 0 and 180, so the existing 60 and 120 bounds still mean the same thing. A value of exactly 180 stays as it is.

The second problem is where `this.Location = vehicle.Location` runs. It sits outside the block that handles the 100 m threshold, so the reference point moves on every update that has a location. Short moves therefore never add up, which contradicts the comment. Moving the assignment inside that block keeps the old reference until the threshold is passed. Tests should cover two cases: a 350 versus 10 pair does not raise the error count, and several sub-threshold steps together eventually trigger the heading check.